Extraction tasks that belong to a grouping (Agrupamento) misbehave. When the grouping is suspended, the task does not stop cleanly. It keeps going through the schedule-date checks and can end up waiting instead of failing. The "finished before this task started" check also compares against the wrong moment, and the panel entry is not handled when the scheduler task behind it no longer exists. Under parallel extraction, shared counters and error lists are updated from several threads without coordination. The run summary also ignores an error limit that has already been exceeded. Finally, the Windows country/region name comes back blank.

The grouping validation sets `ltaskParamOk = false` and traces a message when the grouping is suspended, but then carries on. It goes on to parse `dtScheduleDate` and runs the date comparisons, and those can log "aguardando a proxima execução" or take other branches. The other branch of this method already reacts to a suspended grouping with `throw new Exception("Agrupamento Supenso.")`. I'll do the same here, so control jumps straight to the outer catch. That catch currently swallows the exception silently. I'll name the exception and trace its message, so the reason the validation failed ends up in the task log. The test I'm adding creates a suspended grouping whose schedule date is a minute in the past. It links the grouping through `ITG_PAINEL_GROUP_JOB` and expects panel status "4" with nothing loaded into `ETL_MATERIAL`.

In both date checks, `dtScheduleDate` is compared with `dtScheduleExtr.Add(CurrentSchedulerJob.Scd_ScheduleTime.TimeOfDay)`. `dtScheduleExtr` probably already carries the time of day, so adding the schedule time again pushes the threshold forward. A grouping that really finished before this task started then slips past the check. I'll compare against `dtScheduleExtr` directly in both places, and I still need to confirm where `dtScheduleExtr` is filled.

When the panel process state is checked, the block that touches `ITG_PAINEL_PROCESSO` only runs if the scheduler query returns rows with a status other than 2. If the scheduler task has been deleted, the query returns nothing and the panel row is left dangling. I'll also enter that block when `Scheduler.Exists` reports that the task id is gone. I still need to check that this `Exists` overload takes a table name, key columns and values in that form.

The concurrency fixes all come from one root problem. `lock (_schedulerErros)` locks on a field that the save routine reassigns. Two threads can therefore hold "the" lock on different objects, and the swap in the save path is not locked at all. I'll introduce a dedicated `_lockErros` object. Every add, swap and clear of `_schedulerErros` will go through it, as will the snapshot that feeds `errosExtracao` for the summary. I'm choosing a separate lock object over a concurrent collection because the save code swaps the whole list and I want that swap to stay atomic. In the parallel extraction body, the `registrosSAP = processado` adjustment will move inside the existing `lock (Extracao)`, and `exceptionList.Add` will get its own lock.

In the summary, `limiteErrosUltrapassado` always starts as false. It should start from `execaoETLErrorLimit` so that an error limit already hit during execution shows up in the summary. I should make sure nothing later resets it unconditionally.

`GetLocaleInfo` is declared with an input-only string buffer, so the native call writes into memory that is never copied back. `GetWinCountryRegionName` therefore returns a string of spaces. Declaring the parameter as an `[Out] StringBuilder` sized from the first call and returning `ToString()` gives the real name, and the size query still passes null and 0. Outside this code, the scheduler base needs to keep failures while recording the end date from leaking out of its finally block. That lets the task's running entry still be removed, which the tests depend on.